Clear out dead code that produces compiler warnings and hides what the code does. In the form code, an unused chart width local and a needless null check on the form itself make the resize and "bump" logic harder to follow. Behaviour must not change.

In the resize routine I read `Gp.Chart.Rect.Width` into `w`, but only `h` feeds the ratio `r` that sizes the form for a roughly square whisker plot. `w` is never used, so it only adds a warning. `BumpPntBreak2Form` copies `this` into a local `aFormx` and then checks it against null. `this` can never be null inside an instance method, so the guard always passes. I'll drop the local and the check and work on `this` directly. The steps stay the same: Focus, grow height then width by 10, DoEvents, shrink width then height by 10, DoEvents.

The same kind of cleanup is going on in the other files, where unused locals and pass-through booleans are being removed. I'm keeping this file to removals and to replacing `aFormx` with `this`. A test only needs to confirm that the form returns to its original size after a bump and that the resize still gives the same aspect ratio.